Several helpers that describe COBOL call parameters give wrong answers or throw. Asking a nested group for its object-reference positions puts them on the top-level record instead. A reference that occurs several times is counted more than once. Locating a field that isn't there returns a number instead of 0. The usage text for a repeated field multiplies its size by the repeat count. A call signature built with no parameter list throws. Name-clash checks never match a parameter name. Generated proxies depend on these answers, so each needs fixing.

Object positions are computed in a lazily filled list, but CalculateObjectArray always adds to UltimateAncestor().m_listObjects. Asking an inner group for its positions therefore fills the top-level item's list and leaves its own list empty or wrong. In the child walk, an object reference also sits inside the per-occurrence loop, and CalculateObjectArray loops over Occurs itself. An OCCURS 2 reference then records its offsets once per occurrence, so twice over. I'll pass the target list in explicitly and break out of the occurrence loop once the reference has been handled. Locate ignores what WalkDown returns, so a miss leaves m_posCounter at the summed length plus one. I'll return 0 when the walk runs to the end. Usage prints Length, which already includes occurs, so it should print UsageLength, the size of one occurrence.

In CallSignature, Count and the signature builder dereference a null m_params. Both should treat null like an empty list, which gives "@" for the parameters. IsNameClash calls m_params.Contains with a string, but the list holds Parameter objects, so it never matches. I'll enumerate the parameters and use Parameter.Find so that subfields count too. Its comment says the match ignores case.

The test should build the record by hand. A 2-byte comp-5 is followed by an inner group holding a 4-byte reference with OCCURS 2. Positions should be 3 and 7 from the record and 1 and 5 from the inner group. Locate should give 3 for the reference and 0 for a field outside the record. The usage text for occurs 3 should read "pic x(2) comp-5 occurs 3". "REC" should clash and "wsProxy" should not. A signature with no parameter list should read "ORDLINE@" and should probably be Equivalent to one built with an empty list.